The login and register panels can be opened, but nothing signs the player in. Entering an email and password and pressing OK reaches no online service. No account is kept, a wrong password gets no message, and the login choice stays open. The OK buttons should log in, or create the account and then log in. On success the account should be kept for later starts and the panels should close. When the service refuses, its message should appear in a popup, nothing should be stored, and the panel should stay open for another try.

Today ParadoxAccountManager only deletes the cloud save. It logs in with the stored auth token, then calls BeginFileStorageDelete/EndFileStorageDelete through the Wait and Failure helpers and logs the outcome. The panels get their OK buttons from the scene builder, and each OK is wired to a method on this manager, passing the panel's Email and Password inputs. So I need public Login and Register methods that take two UIInput arguments. I'll read the values at click time and start a coroutine. Register first creates the account and only attempts a login if creation succeeded. Login runs the email login. Any failure opens PopupAlert with the service's message and stops there, so the panel stays open and nothing is written.

On success, the account has to be stored, and the same step belongs after the token login in the delete routine. I'm assuming each login retires the session's auth token, so the token kept on disk must be whatever AuthTokenRetrieve returns afterwards. Otherwise the next start would use a dead token. I'll put this in one StoreAccount method. It writes the AccountData and sets ParadoxAccount.AccountSet in the shared save, then saves the shared save to disk. After that comes AccountHelper.RegisterSucces for a registration, and AccountHelper.LoginSucces in both cases. The scene nests the panels so that a login closes them all.

Tests should register through the real panels and then check three things: the login choice is closed, an account file exists, and AccountSet is true on disk. Next, clear the account and restart. A wrong password should show the popup with the service's message, keep the login panel active and store nothing. A retry with the right password should then succeed. A cloud clear after registering should also still work twice in a row, which relies on the refreshed token.